Three gate problems need fixing. When a gate closes on characters, it kills them, but their body parts stay inside the gate cell instead of ending up on top of it. The unit test scenario also needs a gate with no system to count as active, so it can be tested on its own. When the gate is deleted or changes state in that scenario, its floor toggle sound should be silent. Every other scenario should behave as before.

When the gate closes, the squash loop kills each character in the cell and calls part.MoveTo(part.Position) on the body part, which runs the item's fall check. A fall only starts when the cell is neither walkable nor floored. At that moment the gate's own cell is the closing, solid one, so the part probably just stays embedded in the gate. I want the part lifted one cell up along UnitZ with collision turned off, then left to fall, so it comes to rest on the closed gate. The item side gets an actor with a Colliding flag, a Velocity and ActivateGroundCheck. If the push is non-colliding and the cell above exists, the part moves there. Otherwise, for example at the top of the map, it runs FallCheck where it is, the same as before. I prefer this over moving the part by hand in the gate, because it keeps the fall handling on the item.

For the unit test scenario, IsActive currently returns false when System is null, so a bare gate always stays open. I return true only when ScenarioName equals ScenarioManager.Unit_Test, so a bare gate in a test closes without a system. Both ToggleFloor calls, the one in OnDelete and the one in Update's else branch, pass the same check as quiet. I also correct the ToggleFloor comment: the flag it checks is Walkable, not Supported.

A test should pin down that a system-less gate closes in the unit test scenario and that a squashed character's body part ends up above the gate.